Russian text that also contains Latin-1 symbols does not survive the one-byte coding. After ToAsciiArray and AsciiArrayToString, a string like "Зона «Склад» ±5°" comes back with » and ± turned into unrelated Cyrillic letters. The round trip should return the same string, so labels and zone names that mix Russian and these symbols display correctly.

ToAsciiArray currently treats every code point from 0x0401 to 0x0451 as Cyrillic and subtracts 0x0350, which lands in 0xB1..0x101. The top of that range overflows the byte cast and wraps. AsciiArrayToString adds 0x0350 back to every byte from 0xB1 upward. Its upper bound of 0x101 can never be reached by a byte. Latin-1 characters such as ± at 0xB1 and » at 0xBB are passed through as plain bytes by the encoder, but the decoder treats them as shifted Cyrillic and turns them into 0x0401 and 0x040B. The two directions disagree.

I am narrowing both sides to the Russian block А..я, 0x0410..0x044F. That maps to exactly 0xC0..0xFF, so nothing wraps and 0x00..0xBF stays free for Latin-1. I considered keeping the decode range matched to the encoder instead, but that cannot work because the byte values overlap with Latin-1. The cost is Ё and ё, which are outside the new range. I still need to check what the remaining branch of ToAsciiArray does with them. A test should round-trip Russian text mixed with «, », ± and ° and get the identical string back.